The attribute traversal skips values that are merely equal to one already visited, not only the same instance. Distinct objects that compare equal, and repeated equal strings, get silently skipped and never processed. Traversal should stop only on a genuinely revisited object, so cycles are still guarded.

TraversalContext keeps mVisitedValues as a HashSet<object> with the default comparer. Before running the operation on a value, it bails if the value is non-null and Add returns false. The default comparer uses Equals/GetHashCode, so any type that overrides equality collapses distinct instances together. Structs and strings are the worst cases: two members holding equal text or equal struct contents count as one visit, and the second one never reaches the operation. The set exists to prevent infinite recursion on cycles, so identity is what matters here. Switching the set to Carbon.Core.Collections.ReferenceEqualityComparer.Default fixes the class case. That comparer still needs a check that it compares by reference and not through Equals.

Strings are immutable and interned, so the same reference can show up legitimately in many members. They also have nothing to walk into. I exclude them from the visited check entirely so they are always processed. Boxed value types come out of GetValue as fresh boxes each time, so under reference comparison they are probably never treated as revisited, which is fine because they cannot form cycles. A test should show that two equal but distinct objects are both visited, that repeated equal strings are both processed, and that a self-referencing object still terminates.